The .NET Framework installer writes its setup executable to the same fixed name in the shared temp folder every time, so any other process can know the path in advance. It should use a location nobody can predict, and leave nothing behind afterwards.

Right now `Install` combines `Path.GetTempPath()` with the constant `SetupExe`. The body of the try block then probably writes and launches the setup from there, and the finally block removes it with `FileUtils.DeleteFileIfExist`. Because the name never changes, another process can know, and act on, that exact path before we write or run the file. Randomising just the file name would work, but it would lose the expected `SetupExe` name. So I'll create a fresh folder named with `Path.GetRandomFileName()` under temp and keep the executable's name inside it. I'll take the folder's `FullName` from `Directory.CreateDirectory`.

Cleanup then needs a second step. After the file is deleted, the folder is deleted through `Path.GetDirectoryName(setupPath)`. `Directory.Delete` without recursion throws if the folder is not empty, and an exception from finally would hide the original one. I still need to check whether the setup can leave extra files there. A test should confirm that each call uses a new folder under temp, that the logged path points inside it, and that both the file and the folder are gone after `Install` returns.